Burning an LD230 firmware image through the ISP burn button does not treat it as an LD230 image. Such an image (64 KB, with its 16 bytes at 64512) should be recognised, confirmed with the usual prompts and flashed over the right range, like the LD960 images already are.

The burn path already tells image kinds apart. An LD960 image loaded through LoadISP_Bt is confirmed with Sure, then Done, and flashed with the arguments 4096 and 65536. A 64 KB LD230 image has no matching case yet. It carries a fixed 16-byte block at offset 64512, and that block is what marks it. The LD220 loader is boosted into the image, so the flash should start at 0 and stop short of that trailing block, at 0xFC00.

I key detection on the exact 16 bytes at 64512 and not on file size alone. A plain 64 KB image without those bytes should keep its current handling, and the burn code in the app still needs a look to confirm that. In this test I build the image from a blank 64 KB image, write the block at 64512, and load it. I then assert that the user sees Sure and Done, and that the display receives this image with the arguments 0 and 0xFC00. That pins down both the detection and the range.